Player profile values such as level, XP, draw points and bank tickets are encrypted and decrypted with different hard-coded key/IV string pairs across classes. A value written by one class cannot be read back by another. Every reader and writer should use one shared pair.

In this class, PLAYER_PROFILE_KEY and PLAYER_PROFILE_IV are private const strings holding their own literal values. Other classes pass different literals, or Constants.MASTER_STRING_KEY and MASTER_KEY, to Encryption.Encrypt and DecryptLong. When PlayerProfile seeds _drawPoints or _level.Number under one pair and this class decrypts under another, DecryptLong cannot give back the original number. The cause is simply duplicated, diverging literals.

I'll keep the two private consts and point them at Constants.ENCRYPTION_PASSWORD_KEY and Constants.ENCRYPTION_SALT_VALUE. C# allows a const to reference another const, so none of the call sites here need editing. The same swap goes into every other class that builds or reads these values, and the new BankProgress class uses the shared pair from the start.

Saved data, such as what OfflineCache persists, was probably written under the old pairs and still needs a look for migration or reset. A test should encrypt a value in one class, decrypt it here, and get the same number back, for example the zero seed from ResetParams.